The form code in this add-on is full of explicit casts like `(SAPbouiCOM.Form)` around calls that already return that type. Examples are `Forms.Item(...)`, `StatusBar`, grid columns and matrix wrappers. The casts add visual noise, make long lines harder to read and hide what the code actually does. I want them removed wherever they are redundant, across the form classes, with no change in behaviour. Casts that actually convert a type must stay.

In this form, three places wrap the result of `CALLAZA_p_SboApplication.Forms.Item(...)` in `(SAPbouiCOM.Form)`. The first passes the parent form (looked up by `callaza_i_sParentFormUID`) to `CALLAZA_m_TestKumulaciePoloziek`, whose result gates deleting and applying templates. The second closes the declaration form `callaza_glo_FDHLZ` after both deletes succeed. The third assigns that same form to a local `SAPbouiCOM.Form` before checking whether item "1" is enabled. I expect `Forms.Item` already returns `SAPbouiCOM.Form`, so each cast is an identity conversion that only lengthens the line.

I will drop the casts rather than add helper methods or local variables. The lookups are one-off and simple, and a wrapper would add indirection for no benefit. The same cleanup applies to the other form classes. There I remove casts on `base.CALLAZA_p_SboForm`, on `StatusBar`, on grid column lookups and on the matrix wrapper's `CALLAZA_p_SboMatrix`. Casts that convert something, such as `(SAPbouiCOM.Matrix)` on `Items.Item(...).Specific`, stay as they are. `Specific` is a loosely typed COM object, and removing that cast would break the member call.

The risk is a cast that only looks redundant. If a property is typed as `object` or as a base interface, removing its cast breaks the build or changes which member is bound. So the compiler is the main check, and I still need to confirm the declared types of `CALLAZA_p_SboMatrix` and `CALLAZA_p_SboForm`. Behaviour should not change at all. A quick manual pass is enough: run the cumulation test path, close the declaration form after a delete, and check the enabled state of button "1".